Reports in the sales module have no way to show the user-defined extra fields (dbo.Takmil) under their own titles. They should get, in each field's configured order, the field's column name paired with its display title, so report headers read properly.

The class already has static helpers that open a command and read rows, such as the global-value loader and getUCodeByID, which reads from sqlconectionString. Nothing here reads dbo.Takmil, so a report cannot label the extra columns. It only sees their column names (TakEng), not the titles users entered (TakmilTitle). I want a static method that returns one DORSANEXParameter per field. ParameterName holds TakEng so a report can match it to its column, and ParameterValue holds TakmilTitle. The rows are ordered by TakOrder so headers follow the configured sequence.

I use ModuleConnection.Read with a row lambda rather than ModuleRows.Read<T>, because the result is a parameter pair and not an entity. The query takes no parameters. If the table is empty, the list should simply be empty. A test should seed a few Takmil rows out of order and check that names, titles and order come back matching TakOrder. Report callers still need a look to wire this in.